This partial class has no in-class way to resolve text held in the project's shared string table, unlike the sibling partial classes that are being given one. Its methods need a consistent, short way to turn a stored entry and its key into readable text at runtime.

Right now this part of the abstract partial class _x____x_xx_____xx_xx_x_ in WelreLio.vellefen goes straight into methods such as _____x_____x_x_xx_xxx_x, which walks ids and types into a HashSet. It has no member that reaches the shared table. The same need is being met across many partial classes, including GenericController, TaskManager, Client, WelreLioData and LocalService. Each gets a private static one-line forwarder that takes text and key and passes them to EncodedStringTable.Decode. I follow that pattern here rather than making every call site spell out the full path. I write the target as global::WelreLio.EncodedStringTable so that nothing nested under WelreLio.vellefen can capture the name.

One edge case matters. A partial class may declare a given member only once across all of its parts. A class with the same short name also lives in WelreLio.___x___________xx_x_xx and gets an identically named helper. That is a separate type, so it does not clash. I still need to check that no other part of this class in WelreLio.vellefen already declares the same member, or the build breaks. A test should confirm that the project builds and that the forwarder returns exactly what the table's Decode returns for the same inputs.